In the setup tool, the baudrate-change and address-change methods store the reader's reply in a local variable and then return it on the next line. The variable adds nothing. Tidy both methods so the reply is returned directly, with no change in behaviour.

At the moment, the baudrate-change method and ChangeAddress both build a command string, clear the error message reference to "" (which the comment says means "not set"), and call SendDataAndGetResponse with _serialPort, _serialPortName, _readerBaudrate, the data and the ref error message. Each one puts the result in a local, responseOnBaudrateChange or responseOnAddressChange, and returns that local straight away. Neither local is logged, checked or read again, so they only add lines. Returning the call's result directly gives the same value and the same side effect on the ref parameter, because the error message is still cleared before the call and filled in by it.

I am keeping the "" reset and the comment exactly as they are, because callers probably rely on that sentinel. Nothing outside these two methods needs to change, since their signatures stay the same. No new test is needed. Any existing test of these methods should still pass, returning the same response and setting the same error message for both a good reply and a failed one.